Every test class in the game test project keeps its own copy of the scene-loading helper, which resets the engine, redirects its output, registers a scene and loads it. Several also keep their own ship and wall builders, and these differ slightly from class to class. The duplication should go, so that all the tests set up scenes the same way and one change covers them all.

In this class a private static Load(Action) calls Engine.Reset, sets Engine.Out to a fresh StringWriter, registers the build action under the name "flow" and calls Engine.Load("flow"). BoundsTests has the same method under "bounds". The weapons tests have their own version, which keeps the writer in a log field and also carries private Ship and Wall builders. Another test class has a Ship builder of its own, with a different collider setup. I'll move all of this into one shared Scene helper. Its Build method returns the StringWriter, so the weapons tests can do log = Scene.Build(...) and still read the output. Ship and Wall become shared too, and Wall takes the scale as a parameter.

Here the work is simple. I drop Load and make the three call sites use Scene.Build. The lambdas stay as they are, because two of them still assign locals that the assertions read afterwards. Frames stays local to this class. Each test class used a different scene name, so the shared helper needs a name that holds up across repeated Reset calls. The existing tests should pass unchanged. If they do, the shared setup matches the old per-class behaviour.